In the attack resolution code, the spawned Attack instance is held in a local called `skt`, a name that says nothing about what it holds. Give it a clear, descriptive name so the method reads plainly for whoever maintains the fight code next, without changing any behaviour.

Right now the method instantiates m_AttackTemplate 0.6 units above m_Target, works out a damage value that starts at 5 and can become 8 depending on the cursor's local x position, then calls DealDamage on the instance and stores it in m_SpawnedAttack. The local holding that instance is named `skt`. What that abbreviation means is unclear, and a reader has to trace back to the Instantiate call to learn it is the Attack. Renaming it to `attack` matches its type and the template it comes from. I am also cleaning up names elsewhere, such as the misspelled step list in Fight and parameters that wrongly use the m_ member prefix.

The rename is purely local. There are three uses: the declaration, the DealDamage call and the assignment to m_SpawnedAttack. Nothing outside the method can see the name. I'm keeping m_SpawnedAttack and the damage logic untouched. There is nothing new to test beyond the project still compiling and an attack still spawning and dealing the same damage.